The interop layer for the card-reader control is incomplete. After ReadCardMsg reads a card, .NET code cannot get at the card's fields (NameA, Sex, Nation, Born, Address, CardNo, Police, UserLifeB, UserLifeE, PhotoName, Base64Photo). It also cannot write `new CyteVanOcx()` or subscribe to the CardIn event on the raw COM object, even though the class already claims those interfaces. Callers need typed, early-bound access to every field the control exposes, with the dispatch numbers the control actually uses. They also need CardIn handlers on the plain COM object to attach and detach correctly, so that card-in notifications arrive without hosting the ActiveX wrapper.

Right now _DCyteVanOcx starts at DispId 12, the first of the int-returning methods whose result is passed back unchanged. Nothing at DispIds 1 through 11 is declared. Those are the control's card fields, which it fills as BSTRs when ReadCardMsg runs, so a managed caller has no typed way to read a name, card number or photo after a successful read. CyteVanOcxClass already lists CyteVanOcx and _DCyteVanOcxEvents_Event among the interfaces it implements, but neither type is declared next to the dispatch interface. That leaves the class pointing at names that do not exist, and it leaves callers with no coclass interface to construct and no managed event surface for CardIn.

I will declare the eleven properties on _DCyteVanOcx at DispIds 1 to 11, in the control's order. Each gets a getter and a setter with the same PreserveSig and InternalCall method attributes as the members already there, and each marshals as BStr in both directions. I could have left callers to read the fields late-bound through IDispatch or dynamic, but that throws away compile-time names and quietly depends on the caller getting the dispatch numbers right. Matching the existing declaration style keeps every member of the interface consistent. CyteVanOcxClass needs the same eleven properties as public virtual extern members with the same DispIds, because the runtime dispatches through the class's own declarations as well as the interface's.

For construction, I will add a CyteVanOcx interface that carries the GUID of _DCyteVanOcx and a CoClass attribute naming CyteVanOcxClass. That is the usual pairing, and it lets `new CyteVanOcx()` create the class. Because the GUID matches, a QueryInterface for it reaches the dispatch interface the control really implements. The interface inherits both _DCyteVanOcx and the new event interface, so a single reference gives methods, properties and CardIn together.

For events, _DCyteVanOcxEvents_Event declares CardIn using the existing _DCyteVanOcxEvents_CardInEventHandler delegate. It is hidden and not COM-visible, and its ComEventInterface attribute names _DCyteVanOcxEvents as the source and _DCyteVanOcxEvents_EventProvider as the provider. The runtime then hands each handler to that provider, which has to implement the interface's CardIn explicitly and forward to its add_CardIn and remove_CardIn. The provider also needs a teardown that unadvises every sink still registered and releases the connection point. That teardown must return early when the connection point is already null and must not let failures escape, since it can run during disposal.

The edge cases I care about are these. Two handlers must get two sinks and two cookies, because each added handler gets its own sink. Removing one handler must leave the other firing. Disposing must empty the connection point even when handlers were never removed. The connection point the provider asks for must be the one for _DCyteVanOcxEvents and not some other GUID. Base64Photo may be long, but it is an ordinary BSTR, so I see no need to treat it specially.

A test should reflect over CyteVanOcxClass's declared public instance members that carry a DispId. It should require the expected count of 25 and check that each member's DispId equals its counterpart's on _DCyteVanOcx. The same test should check that the ActiveX wrapper's CLSID matches the class GUID, that CyteVanOcx's CoClass is CyteVanOcxClass, and that the first ComSourceInterfaces entry resolves to _DCyteVanOcxEvents. A second test should create the event provider over a fake connection-point container, add two handlers, fire, remove one, fire again, check what each list received and how many sinks remain, then dispose and expect no sinks left.